When a CatalogItem is serialized and deserialized, for example when it is deep-cloned, it comes back without its own data. Text, item type, enabled state, position, article details, children and the parent link are all lost. A copy should keep all of them, and a child should still point at its restored parent.

The protected deserialization constructor of CatalogItem only calls the base constructor and reads nothing for itself. CatalogItem also does not override GetObjectData, so probably only the base class's state is written. As a result, a round trip through SerializationHelper.DeepClone keeps the base fields but drops ArticleType, CatalogItemType, Children, the color status fields, IsEnabled, IsEnabledTextId, ParentCatalogItem, Position, Source and Text.

I will override GetObjectData, call the base version first, and add each of these members under fixed key names. The constructor will read them back using the same keys. The keys must match exactly, so I will leave a comment saying so.

The children-to-parent references form a cycle. The formatter's object graph handling should resolve it, but the copy must actually share references. The test builds a folder that has one article child. It checks Text, IsFolder, IsEnabled and Position on the clone, and checks the article's Mlfb and ArticleType. It also asserts with Assert.Same that the child's ParentCatalogItem is the reloaded folder itself.